Two test classes, LogDebuggingInfoTests and InterceptionTests, each build their own Ninject kernel by hand. Each copy sets up the proxy module, the singleton LogManager binding and the Debug log level. This duplicated setup can drift apart. The tests should share one way of composing the logging kernel, matching how a program composes it.

Right now both test classes create a StandardKernel with DynamicProxyV2Module. Each then binds ILogManager to LogManager in singleton scope in its constructor, adds its own bindings, and then calls SetLogLevel("Debug"). The shared part is identical in both classes. If one copy changes, for example the level or the scope, the two kernels stop matching the way a program composes them, and nothing would warn us.

I'll put a static factory on the existing TestEnvironment class. It returns a kernel with interception, the singleton LogManager and the Debug level already set. Each class keeps only its own bindings: ILogDebuggingInfo in one, and ILogInterceptor, IWorker and ITwice in the other. A base class is an alternative, but a factory fits the static helpers TestEnvironment already has. Binding ILogManager as a singleton matters here. LogReader resolves ILogManager after the level is set, so it must get that same configured instance. The Interception and Logging usings move into TestEnvironment. InterceptionTests keeps its Logging using, probably for other types it still uses. The existing tests should keep passing unchanged, which shows the shared kernel still logs every level.